In the in-room player list, blocking a player hides their normal row element and shows the blocked marker. If I unblock a player and nobody else is blocked, their row keeps showing as blocked until something else happens. Unblocking the first of two blocked players works, but not the last. The list should always match the current block list, including when it becomes empty. Otherwise players cannot tell whether the unblock worked.

In the loop over `PhotonNetwork.PlayerList` in `UIManager`, each row's state is decided by whether the nickname is in `BlockPlayerNames`. A blocked player gets child 2 turned off and child 4 turned on. Anyone else gets child 4 turned off and child 2 turned on, each only if it is not already in that state. That whole check sits inside a guard of `BlockPlayerNames.Count >= 1`. When the last name is removed, the count drops to zero and the block is skipped. The row keeps child 4 visible and child 2 hidden from the last pass, so the stale blocked look stays.

The simplest fix is to drop the count guard and branch directly on `Contains`. An empty list returns false for every name, so every row goes through the restore path. I could add a separate empty-list branch that resets all rows, but that would duplicate the restore logic the else branch already has. The guard was probably an early-out, and `Contains` on a small list costs little. The `activeSelf` checks stay, so rows already in the right state are not toggled again. A null list would have thrown on `Count` before as well, so nothing new is exposed there.

A test should cover these cases:
- Block one player, then unblock them: the row should show child 2 again and hide child 4.
- Block two players, then unblock one: only that row should change.
- With nobody ever blocked, the rows should stay unchanged.